When a QSO is logged while the previous save is still running, the form freezes for up to 15 seconds showing the "Still saving previous QSO" message, even if the save finishes right away. The wait should end as soon as the save is done, and the window should stay responsive meanwhile.

Right now the save-check puts the wait message in the control, calls Application.DoEvents once so it paints, then spins in an empty do-while. The loop runs until the stopwatch passes waitTime (15000 ms) or bw.IsBusy turns false. The trouble is that the worker's completion is delivered as a window message on the UI thread. Since the loop handles no messages, IsBusy probably stays true the whole time, so the loop nearly always runs the full 15 seconds and the form looks hung. I would rather not move the wait onto a separate thread or restructure the caller. The cheapest fix is to pump messages inside the loop with Application.DoEvents and sleep about 10 ms so it does not burn a CPU core.

Re-entrancy is the edge case: DoEvents can let timers or other handlers run during the wait, including anything that opens a window. A test should log a contact and call CheckStatusOfSavingThread while the save is in flight. It should assert that the call returns false well under the timeout, and it should close any stray window so the wait cannot block. The save-check still restores the saved text afterward.